The test suite shares one booted game, and the once-a-session Session Zero prompt opens over whichever test first holds a class when it polls, taking that test's keys. Today only one test guards against this. It should be settled once for the whole suite, so that no test has to defend itself.

Right now the test that gives a Fighter a Faerie Fire scroll saves FefSessionZero.ShownThisSession, forces it to true before setting the class, and puts the old value back in its finally block. That protects only this one test. Any other test that gives the shared character a class can still be the first to poll, and then it has the Session Zero prompt swallow its keystrokes. The cause is suite-wide: the shared character counts as having had its first turn, so the prompt should never come up during the tests.

I'll set ShownThisSession to true once in the shared setup, right after boot and devcommands, with a comment explaining why. Then the per-test save and restore in this test is redundant. Worse, restoring a saved value could undo the suite-wide setting if the order ever changed, so I'll remove it and leave the race and class restore alone. A test that wants to exercise Session Zero itself would now have to clear the flag explicitly. It's probably worth checking whether any test does that.